The CFD simulation wrapper no longer builds. It still uses old names for the simulation lifecycle states (AwakeForSim, DeepArchive) and imports devDept namespaces it does not need, some of which the current graphics library may no longer provide. The wrapper should compile against the current state names and keep its behaviour: waking step by step from the deepest archived state, resuming a solve once awake for solution, and sleeping after the idle timeout.

The wrapper drives a simulation through SimulationState values. ResumeWhenStateChanged calls Start once the state is AwakeForSim. SetState wakes the simulation by counting down from the integer value of DeepArchive to the target state, and takes each step below the current state. The awake-for-solve branch prepares the octree stencils and initializes from the current data. The idle check sends AwakeForPost or AwakeForSim to Sleep. The enum now appears to use AwakeForSolution and Archive, and related code moves to None and Sleep, so these references no longer resolve. The wrapper also imports devDept.Graphics and devDept.Serialization without needing them, and they should go.

I am renaming the references rather than adding aliases to the enum, so that one set of names stays in use. The countdown loop is the delicate part. It only works if Archive is still the deepest state, with the highest integer value, and the states below it stay in waking order. I need to check the enum declaration before I trust the loop. Other files that use NotRun, AwakeForSetUp, ColorStyle.Default and VectorEntityType.Arrowhead need the same renames. A test should cover three things: waking from Archive to AwakeForSolution passes through each intermediate state in order, reaching AwakeForSolution restarts a paused solve, and an idle AwakeForSolution simulation goes to Sleep after Settings.TimeToSleep.